FormatContext's two factory methods have the one-letter names d (takes a CultureInfo) and b (takes a culture name string). Call sites in the workbook, the date parser and the tests are hard to read because of this. They should have descriptive names that say what each factory builds from, and behaviour should not change.

The workbook turns its CultureInfo into a FormatContext in three places: the Culture setter, CreateDocument and ApplySettings. All three call FormatContext.d, a name that says nothing. Its sibling b, which takes a name like "en-US", only forwards to d through CultureInfo.GetCultureInfo. The class summary has to explain them as "(d, b)". I am renaming them to FromCulture and FromName. The bodies stay as they are, so d's per-culture-name caching and its fallback for a null or empty-named culture are unchanged.

Because this is a rename of internal members, every caller must move together. That covers the Current property, the DateParser's en-US static, the class doc comment, these three workbook sites and the tests. Other callers in the project probably exist, and a build will flag any I miss. The existing tests already pin the behaviour down: FromCulture on the invariant culture returns the same instance as Invariant, and FromName("de-DE") returns the same instance as FromCulture(new CultureInfo("de-DE")). Those Assert.Same checks should keep passing with the new names.